The web-page setup tests add their own row to the SMC licence-info table, but that row is not reliably the one the site uses. The site reads only the first row, so any rows already in the table decide what the pages see, and the test's supervisor allowance can be used up by supervisors that earlier cases left logged in. Tests then pass or fail depending on the database's prior contents and on which cases ran first. While each case runs, its row should be the only one in the table, with enough room for those leftover logins. The table should be back to its earlier state afterwards.

Right now the fixture constructor queues a cleanup that deletes rows where SUPERVISOR_COUNT is 14. It then inserts a row with a supervisor count of 14, a reporting count of 0 and IVR_TYPE "2". Any rows already in SMC_LICENSE_INFO stay in place. Since the site picks up the first row it finds, the row this fixture adds may simply be ignored. Even when it is used, 14 leaves little headroom once other cases have left supervisors logged in. The fix has to make the fixture's row the only one present while a case runs, and it needs a count large enough to absorb those stragglers. I'll use 914, which also keeps its cleanup delete from matching anything real.

Ordering the rows or guessing which one the site reads won't work, because the site's query is outside this fixture's control. So I'll snapshot the existing rows first. For each one I'll queue an INSERT into cleanup, then delete everything and insert the test row. Dispose runs cleanup in list order, so the delete of the 914 row is queued first and goes before the re-inserts. The snapshot runs outside the parameterised Exec helper, so the restore statements are built as text. I need a small literal helper that turns DBNull into NULL and doubles single quotes. Every other value gets quoted, and SQL Server should convert the numeric columns implicitly, though that is worth confirming against the column types.

The restore statements are queued before the table is cleared. If Dispose runs after a setup failure further down, the originals still come back. Whether Dispose actually runs when the constructor throws depends on the test framework and still needs a look. A check worth keeping is that the table holds exactly its original rows after a case, including rows with NULLs or quotes in them. While a case runs, the site should see only the 914 row.